The guide-page setup in the page switcher's constructor creates GuideMain2Nd and GuideMain3Rd twice, wiring their click handlers each time. This builds throwaway panels and clutters the constructor. Each guide panel should be created and wired exactly once, with navigation behaving as it does now.

In the constructor, after Switcher.PageSwitcher is set, GuideMain2Nd is created and its NextClicked, BackClicked and HideClicked are hooked to StepClickedPanel and HideClickedPanel. GuideMain is then built, and GuideMain2Nd is created and wired again. GuideMain3Rd gets the same two rounds. Each second assignment replaces the field, so the first instance and its subscriptions are never used. Removing the first block for each panel leaves one instance per page, wired the same way, and keeps the order as GuideMain, then GuideMain2Nd, then GuideMain3Rd. I keep the later block rather than the earlier one so the order matches what the fields hold today.

This has no effect at runtime beyond skipping two constructions. It matters only if a guide constructor has side effects, which I should check. A quick check should confirm that clicking Next and Back on each guide page still moves between steps and that Hide still hides the panel.